Two problems in the data-collection and upload code. First, when a group's variables are switched off, the wrong entries get dropped from that group's selected data unless the group's rows happen to start at table row 0. Second, the JSON payload prefixes every variable name with the first two variable names instead of the device and inverter names supplied, and it fails outright when fewer than two variables are enabled. The switched-off variables of every group should be dropped correctly, and each key should read device-inverter_variable, because the server receives mislabelled or missing data today.

Each group block walks the table rows and, for a row that belongs to the group, either keeps it, which probably means adding it to shutdowndata, or records it in RemoveIndex. Later, selecteddata.RemoveAt uses RemoveIndex[i] minus m, where m grows by one after each removal to make up for the earlier removals. The trouble is that the recorded value is i, the row number across the whole table. selecteddata holds only this group's entries. The old comment admits the numbers line up only when the group's rows start at row 0 and come in value order. For any group further down the table, i is too large, and RemoveAt either removes the wrong entry or goes out of range.

What RemoveIndex really needs is the row's position among this group's rows. At the moment a row is recorded, every earlier row of the group has gone into either shutdowndata or RemoveIndex, so shutdowndata.Count plus RemoveIndex.Count is that position. I prefer this to adding a separate counter to each of the five blocks because it needs no new state and can't drift from the two lists. It does depend on shutdowndata holding only this group's kept rows at that point. I still need to check that it is cleared or fresh for each group, and that nothing else adds to it inside the loop. The positions still grow in ascending order, so the minus-m shift keeps working. The group's rows must still come in value order to match selecteddata, and I'll keep that assumption in the comment. The same one-line fix applies to all five group blocks.

The payload builder has a separate fault. When devicename is not null, it overwrites devicename and invertername with postdata[0] and postdata[1] and ignores the arguments. So a device D with inverter I and variables A and B ends up with keys A-B_A and A-B_B, and a single enabled variable throws on postdata[1]. The fix is to append "-" and "_" to the names the caller passed in. invertername is never null-checked here, so a null value would just concatenate as empty. I should check whether the callers can pass null for it. The example comment needs updating to show D-I_A and D-I_B.

Nothing else should need to change. The call sites already pass the device and inverter names, and I'll confirm they pass the intended values and not placeholders. The eqpId part and the Substring that strips the trailing comma stay as they are.

For tests, I want a table where a second group's rows start well past row 0 and some of its rows are switched off. The selected data should lose exactly those entries, both for a first row switched off and for two switched off in a row. I'll also check that a group with nothing switched off loses nothing. For the payload, DeviceID X, device D, inverter I and values 1 and 2 should give {"data":[{"eqpId":"X","D-I_A":"1","D-I_B":"2"}]}. A single variable should produce one correctly prefixed key and not throw.